The kit provider records and series report status with a mix of StatusCode names: Connecting, Disconnected, Bad, Good, OK, progress, error, NORECORD, READY, DATAPENDING. Consumers that branch on status cannot reliably tell pending, ready and failed apart. Every provider should use one consistent set of status values, meaning downloading, ok and error, so the request handlers react correctly to every record type.

The WELSALIOKitRecord constructor starts in StatusCode.Connecting with the description "Downloading". A missing connector, or a record that is not a WELSALIORecord, sets StatusCode.Disconnected. The reconnect path does the same after it calls DecrementRefCount and clears myRecord. The record-request handlers test other names again: DATAPENDING for pending, NORECORD for error, READY for ok. So a status these records set, such as Disconnected, probably never matches the check those handlers make. I am settling on Downloading, Ok and Error. The constructor's initial state becomes Downloading, which matches its "Downloading" description, and both disconnect paths become Error. I keep the "Disconnected" description text, because a handler that gets NORECORD/Error with a description starting "no data" still sends a normal reply, and that check depends on the description. I still need to confirm that no other code compares against Disconnected.

The same renaming runs through the sibling records, the time-and-sales record, the Vallaria record, the series, the two ServmitaViks handlers and the EConnectionStatus.Connected checks. Every case has to match, or the code will not compile. A test should check three things for WELSALIOKitRecord. With a null connector it reports Error. Before data arrives it reports Downloading. When its connection drops, the record-request handler calls SetError.